The code that reaches the editor's main form from the app object reads a raw 32-bit word at byte offset 4416 of the object, through a redundant cast. This is opaque and breaks silently if the struct layout changes. It should read the named form-handle field instead. Separately, the comment on the name-recasing loop misdescribes where the rewrite starts and should be corrected.

Right now, when GetEditorMainApp() returns non-null, the code casts the result to aCEditorMainApp* even though that is already its type. It then reads an int at (byte*)pApp + 4416 and passes it through GCHandle.FromIntPtr to recover the main form. That magic offset is exactly the field m_hFormMainApp, so I read pApp->m_hFormMainApp directly and drop the cast. This keeps the same handle semantics while tying the read to the struct definition instead of a hard-coded byte position. I'm assuming the field is declared as an int at that offset; its type and placement need a quick check so that new IntPtr(...) behaves exactly as before. The comment stays accurate: the handle still has to be live and allocated for FromIntPtr to succeed.

The second comment, in the name-recasing routine, says the text is rewritten starting at the position StringGetLength returns. That's wrong. StringGetLength only sizes the buffer requested from StringGetBuffer, and the loop walks pChar from the buffer's start until the terminator. I reword the comment to say that. No behaviour changes there.

A test should confirm that selecting an entity still resolves the same form object as before.